In the extraction-result message code, a local named `verb` actually holds the plural "s" suffix for "file". There is also an unused `Center` alias for Toolbar layout params. Both make the view harder to read. Clean them up without changing any user-facing text.

When building the mixed success/failure extraction message, the code picks "" or "s" depending on whether `succeededExtractions.Count` is 1. It stores that choice in a variable called `verb`, then interpolates it right after "the file". The value is a plural suffix, not a verb, so the name misleads anyone reading the message logic. I'll rename it to something like `pluralSuffix`. I'm renaming in place rather than restructuring the message, for example by pulling in Humanizer's pluralisation, which is already imported. That way the wording, and the rule that only the succeeded part can be plural, stays exactly as it is today.

The `Center = Android.Widget.Toolbar.LayoutParams` alias appears unused here, so I'll drop it. I still need to confirm nothing in the file references `Center` before the build. Neighbouring views get the same treatment, with opaque names like `text1`, `accountd` and `list2` replaced by descriptive ones. No behaviour changes. A test would pin the exact message for one versus two succeeded files.